The opening-balance document for parts (BO) never reaches the parts stock that the Magazyn części list shows. Only parts taken in through a PDP appear there. So parts entered as an opening balance cannot be found or issued from that list.

Saving a BO should put each of its lines into the parts stock, just as a PDP does with its parts. Editing the document should update those entries. A line removed from the document should drop its entry, unless something has already been issued from it.

PDP booking must behave exactly as before.

Today the PDP does its own booking to the parts stock. It loads the MagazynPojazdy_Czesci rows that match its IdDokumentu and TypDokumentu_PDP, then walks its parts and skips any marked BezMagazynu, or all of them if the document itself is BezMagazynu. For each part it finds the row by IdPozycjiDokumentu, or creates one. It copies PDP-only fields such as warehouse, shelf and vehicle first, then the common fields interleaved with more PDP-only ones such as colour, and saves. Finally it deletes the leftover rows whose IloscWydana is 0. The BO's OK only stores the document and, when both Magazyn and Seria are set, posts it to the series stock through ZapiszMagazyn. Nothing writes BO lines into MagazynPojazdy_Czesci, and that is why they are missing from the list.

Copying the PDP loop into the BO would work, but it would leave two copies of the match, create and delete rules. Those copies would drift apart. I'd rather lift the loop into a static generic routine on MagazynPojazdy_Czesci. An interface would carry the fields both line types share: Id, name, kind, type, pieces, net and catalogue price, unit mass, notes, fuel and barcode. A callback would fill the fields that belong to each document. The routine also sets WartoscNetto, Wprowadzil and Zmodyfikowal, and keeps the rule that a row with anything issued survives its line's removal. xPDPPojazdy_Czesc and BO_Czesci_Pozycja both implement the interface. I need to check that the BO line really has every member under those names and types, and add whatever is missing. The PDP's BezMagazynu filter becomes a Where on the sequence it passes in.

BO rows need their own document type so they don't collide with PDP rows that share an Id. I'll give BO a constant of 2. Its callback sets the warehouse (0 when none), DataPrzyjecia from DataWystawienia, the vehicle's year, make, model, type and category, and the location. The routine keys rows by the line's Id, so the BO and its lines must already be stored.

The window's OK therefore changes order. It commits first, then books to the parts stock, then runs ZapiszMagazyn if there is a warehouse and a series, and commits again. The parts-stock booking does not depend on the series, so a BO without a series still shows up in the list. On the PDP side, Czesc.Save() stays in the callback, but it now runs after the routine has read Czesc.Id. I still need to confirm that the PDP's parts are stored, and so have their keys, before the routine reads them.

Tests should cover the following:
- Saving a new BO creates one row per line with TypDokumentu 2, along with the expected quantity, prices, WartoscNetto and mass.
- Saving it again after a change updates the same rows instead of adding new ones.
- Removing a line deletes its row, but keeps it if IloscWydana is greater than zero.
- A BO without a series still gets its rows.
- PDP booking produces the same rows as before, with BezMagazynu parts, or a BezMagazynu document, left out.